When ReadProfiles walks through several novaPDF profiles, merge settings from one profile can carry over into the next one. A profile with no merge configuration can end up showing or applying another profile's merge preset. Each profile should report only its own merge options.

In ReadProfiles the loop goes over profiles one at a time. It logs each profile's PromptSaveType and then branches on whether it is NoDialog or Normal. Along the way it probably fills mergePreset when a profile has merge options. mergePreset seems to be declared outside the loop, and it is only assigned on some paths. When a later profile takes a path that never assigns it, the object from the earlier profile survives and gets treated as that profile's merge settings.

The smallest fix is to set mergePreset to null in each iteration, right after the save-type log and before the branching. Then every profile starts clean, and any later null check works as it should. I could move the declaration into the loop instead. But mergePreset is likely used after the branches in ways I still need to check, so resetting it is less disruptive. A test should read two profiles, the first with merge enabled and the second without, and confirm the second has no merge preset.